The manager classes in the editor spell out each event by hand. Every event has a private backing delegate and add/remove accessors that loop with Interlocked.CompareExchange. In the file manager this means about fifty lines of boilerplate for two events, Read and Write, and the connection managers repeat the same pattern. The code is hard to read and easy to get wrong when someone adds or edits an event. The managers should declare their events in the ordinary concise way. Subscribers and the project read/save behaviour must stay exactly as they are.

Right now FileManagerImpl keeps two private fields, read and write, behind the public events Read and Write. Each accessor reads the current delegate and builds a combined or removed delegate with Delegate.Combine or Delegate.Remove. It then retries CompareExchange until no other thread has swapped the field in between. ReadProjectFile loads the XML and then invokes the read field with the root element, if it is non-null. WriteProjectFile builds the project element and, if the write field is non-null, adds whatever that delegate returns to the content before saving.

That hand-written accessor logic is the same lock-free combine loop the C# compiler already generates for a field-like event. Keeping it by hand adds nothing, and the risk is real: copy-paste slips, such as pointing at the wrong backing field, are easy to make in this shape. I could add a shared helper for the add/remove loop. That still leaves a backing field per event and more code than simply declaring the events as field-like. Plain `public event Action<XElement> Read;` and `public event Func<XElement> Write;` are the simplest form, and subscription keeps the same semantics.

The effect on the rest of the class is that the lowercase fields no longer exist. Inside the class the event name itself refers to the backing delegate, so the null checks and invocations switch to this.Read and this.Write. The null-check-then-invoke pattern stays as it was, with no change in behaviour. The two connection manager classes follow the same pattern: SeqConnectionManagerImpl has SeqConnectionAdded, SeqConnectionRemoved and Cleared, and DataConnectionManagerImpl has Cleared, DataConnectionAdded and DataConnectionRemoved. Each gets the same treatment, including every place that raises those events. I need to check that no remaining code still references the removed lowercase fields.

One edge case matters for Write. It is a Func with a return value, so if several handlers subscribe, invoking it returns only the last handler's element. That is the same before and after the change. A test should subscribe a Read handler and check that it receives the loaded root element. It should also subscribe a Write handler and check that the returned element appears in the saved file. With no subscribers, reading and saving should still succeed. A further test should check that unsubscribing stops the callbacks.